When an integer observation has no value, it is stored as Int32.MinValue. The exported or displayed output then shows that number, -2147483648, as if it were a real reading. Missing integer values should appear as empty cells, and real values should keep being formatted with the chosen item format.

Right now the integer `CreateFormatter` builds an `ObservationFormatter<IntegerObservation>` that calls `obs.Value.ToString(itemFormat)` on every observation. Elsewhere, when no value exists, the parsing path builds an `IntegerObservation` with `Int32.MinValue`, and the comment there says it "is formatted like any other number." Because of this, the sentinel leaks into the output as a huge negative number. The fix belongs in the formatter. It should check for `Int32.MinValue` and return `string.Empty`. That comment also needs to say the formatter now renders the sentinel as an empty cell.

For real values, I want to send formatting through `DoubleFormatter.FormatValue(obs.Value, itemFormat)` instead of `Int32.ToString`. Integers and doubles would then share one formatting path for the format strings in the combo-box list. I still need to check how `FormatValue` treats each of those format strings. A genuine reading of exactly `Int32.MinValue` would now also print empty, since it can't be told apart from the sentinel. Tests should confirm that the sentinel gives an empty string and that ordinary, negative and zero values format the same way as before for every supported item format.